The speaker-control commands cover too little and the volume feedback is wrong. When a device reports its volume, the slider shows ten times that value. The comparison that should skip unchanged reports compares values on different scales, so it never matches. A report that is not a number throws. The slider should show the reported volume on the same scale it uses when it sets the volume. Beyond that, the panel needs the following:
- thumbs up, thumbs down, bookmark, power and remove-favorite keys
- a mute switch
- buttons for each play mode (normal, repeat all, repeat one, shuffle, shuffle without repeat, shuffle repeat one)
- a way to play a typed URL

When a device reports a volume, the handler in commandVolume checks that descriptor.arguments holds "volume". It then compares the raw string with the slider's getValueAsString(). If they differ, it parses the report with Int32.Parse, multiplies it by ten and stores the result. A report of 5 becomes "50". The next report of 5 is again compared as "5" against "50", so the slider is rewritten on every report and the equality check is never true. The parse also throws on any report that is not a number.

The slider's outgoing path, Slider_Change, sends its value as DesiredVolume. Reported and desired values therefore share one scale, and the factor of ten is simply wrong. My fix is to store the reported string exactly as received. That makes the existing comparison meaningful: a repeated report matches the slider and causes no update. It also drops the parse, so this handler no longer throws on an odd report. What updateValue does with a non-numeric string still needs a look in EVESlider. I prefer this over keeping the factor and scaling the comparison too, because any scaling here would have to stay in step with Slider_Change.

The new commands follow the patterns already in the file. Thumbs up, thumbs down, bookmark, power and remove favorite are physical keys. Each one subscribes to toON and toOFF on the dispatcher and sends the matching KeyDown or KeyUp command, mirroring the held volume-up key class.

Mute is a real state, so it follows the switch in both directions. The ON edge sends SetMute with DesiredMute "true" and the OFF edge sends "false".

The six play modes are one-shot commands: only the ON edge sends the command, and OFF does nothing. A button must therefore return to OFF before it can fire again. Playing a URL hangs off the dispatcher's Change event. Each new text goes out as SetAVTransportURI with CurrentURI set to the text and "autoplay" set to "true". Whether the server acts on that key by following with Play still needs checking in its Execute handling. An empty text would also be sent as a URI, which is worth testing against a device.

Other changes go with this. The ECommandType values used here must exist, and the server must map each of them:
- ThumbsUpKeyDown and ThumbsUpKeyUp, BookmarkKeyDown and the other key pairs
- SetMute
- the SetPlayMode variants
- SetAVTransportURI

That work probably sits in the server class alongside the new Bose handling. The ElleZa, ElleZa.Upnp and System.Windows.Forms usings look unused in this file. I drop them, and a build will confirm nothing still needs them.

Tests should cover each of these:
- A report of "50" stores "50", and a second identical report leaves the slider alone.
- A non-numeric report does not throw in this handler.
- Each key command sends KeyDown on ON and KeyUp on OFF.
- Mute sends the right DesiredMute for each edge.
- The play-mode commands send nothing on OFF.
- The URL command passes the component's text and autoplay "true" in the parameter dictionary.